The landing carousel gets its slide template twice: the layout setup builds one, and the constructor then replaces it with the one from CreateSlideTemplate. The first is thrown away. The carousel should get its real slide template exactly once, while the layout is built, so the setup is easier to follow.

Right now InitializeComponent builds a DataTemplate through a SlideTemplateLoader, passing it the carousel, slidesGrid, contentStack and the view, and sets it as carousel.ItemTemplate. The constructor then overwrites that with CreateSlideTemplate() right after InitializeComponent returns, so the loader template is never used. The constructor assigns it late only so that the carousel field exists when FindColor starts its walk. I can keep that guarantee by assigning CreateSlideTemplate() inside InitializeComponent, right after the carousel and its indicator are created, and dropping the loader. Because the layout is now built in code, I declare contentPage, contentStack, carousel, carouselIndicator and buttons as fields in this class and update the constructor comment to match.

One thing needs checking. The template is now assigned before carousel is added to slidesGrid. Before, the carousel was already in the tree when the template was assigned. If FindColor walks up the parents when the template is created, and not when each slide is built, it could resolve colours differently. I need to confirm when it runs. A test should check that the carousel ends up with one non-null ItemTemplate after construction, and that the slides render with the same colours as before.